The wreck quest point sits at sea cell 66,34. It needs to move to cell 60,27. Once it moves, the start-of-game compass test is wrong: it still expects the first mark to point roughly north. The test should check the wreck's new bearing, so that the compass check keeps matching the map.

Right now the test makes the player ship the aggro enemy and advances the global map by a day. It then reads Compass.singletone.Marks and expects three active marks. The first mark is checked with Mathf.DeltaAngle against zero within ±10°, which means pointing north. The second must be between 30 and 70 degrees and the third between 260 and 280. The comment says the wreck is north, the fort north-west and the town east. The wreck's event builder moves its map point from GridToWrldX(66)/GridToWrldY(34) to cell 60,27, so the wreck no longer lies north of the start. The wreck test also changes: it sails to Cell(60, 27) and reads the guard from EnemyInVISION.

I'll change the first mark's check to a plain eulerAngles.z range of 90 to 130. That range doesn't cross 0/360, so the DeltaAngle wrap-around handling isn't needed any more. I'll update the comment to say the wreck is west. The 90–130 band is my estimate of the new bearing and should be confirmed against the real start position. The fort and town checks stay as they are, and I still need to check that the mark ordering, by nearest point first, still puts the wreck in slot 0.